The accessors on the preset database entry have names that do not say what they return. The one that reads a preset's title is named as if it read header text. The one that returns a patch's archive entry prefix is named like a product-id lookup. The one that builds the database cache is named as if it merged ROM files. Reading the patching and header-setup code means checking each call against the attribute it reads. I want every accessor, and every caller, to be named for the preset attribute or concept it returns, with behaviour exactly as it is now.

Right now the header setup assigns the preset's values to the header fields. It reads romTitle from GetRomHeaderText, checksumValue from GetRomHeaderAlt, optionsFlags from GetRomNameText, and stepCount and stepLimit from GetRomTitle and GetRomTitleAlt. patchVersion, outputCapacity and outputSpeed come from GetHexUnknown3, GetHexPresetId and GetHexMaxInput. Each of those accessors actually reads a plainly named attribute: title, checksum, options, steps, limit, version, capacity and speed. The field names in this file already match those attributes. Only the accessor names are wrong, and that is why each line reads like a mismatch.

The patch side has the same problem, and it shows up more often. GetProductIdByName is called from the header and trailer extraction, the main, trailer and header group lookups, the named-patch loop, and every branch of the preset-id filtering except the ignored-patch one. It returns the patch's "entry" attribute, which is the archive-entry prefix that falls back to baseName when it is empty. GetPresetIds returns patch ids, and GetRomFileNames returns archive names. Elsewhere GetPresetIdByName reads "requires", GetMaxInputByName reads "level", GetRomMapByName reads "tip", and MergeRomFiles builds the database cache from the database files.

I'll rename them to match the attributes: GetTitle, GetChecksum, GetOptions, GetStepCount, GetStepLimit, GetVersion, GetCapacity and GetSpeed for the header values. For patches I'll use GetPatchIds, GetArchiveNames, GetPatchEntry, GetPatchRequirement, GetPatchLevel and GetPatchTip, and MergeDatabaseFiles for the cache builder. I could leave the names and add doc comments, but call sites like the filtering loop would still read wrong. I could keep the old names as forwarding aliases, but the accessors are internal, so every caller is inside this project and aliases would only keep the confusion alive. A straight rename is the cleanest.

The rename must not change any behaviour. The attribute names, defaults and Hex conversions in the accessors stay as they are. So does the Remove(0, 2) followed by uint.Parse with NumberStyles.HexNumber in the header setup. The empty-title fallback to BuildDisplayName stays, and so does the flagged-grandparent check. The filtering branches keep their current conditions, including the header branch checking baseName plus HeaderPatchSuffix rather than the prefix. Touching any of that is a separate decision. Here I am only replacing names.

Callers outside this file have to move too. The view's cache setup and database reimport call MergeRomFiles. Its patch-group construction uses GetMaxInputByName, GetRomMapByName and GetPresetIdByName. The test helper that writes a tests.xml database also calls MergeRomFiles. The comments next to the level checks in the view still talk about "maximum input", which no longer fits a method named for the level, so they probably deserve a look. I'll also search the project for any other uses of the old names, since a leftover call simply won't compile.

For tests, the existing suite going through the renamed helper is the main check. Beyond that, I want a test that loads a preset with explicit title, checksum, options, steps, limit, version, capacity and speed attributes and asserts each header field gets the matching value. It should also assert that a preset with no title falls back to the built display name. A second test should give a patch an entry attribute and confirm extraction uses that prefix, while a patch without one uses the base name. With that in place, any future accessor that gets wired to the wrong attribute fails a test.